When a user-defined function that returns an image leaves its result empty, the report drops more than the picture. Any RTF codes written inside the field itself, such as a \b0 that closes formatting opened around the field, disappear too. The output then loses formatting changes or ends up unbalanced, while the same field with a real image keeps those codes. An empty image result should write no picture but should still emit the field's own codes, exactly as other result types do. Coverage should also confirm a couple of related error messages for bad function use and naming.

In the udfrImage branch of the field writer, the picture is written through WritePictureEMF((Image)ReturnVar, ref R.fmt), and the following wr(R.sout) call sits inside the same enclosing block. When the function leaves its result null, that block is skipped, and so is the write of R.sout. R.sout probably holds the RTF codes that appear inside the field after the function call, so a template like {\b [\\NoPic()\b0\\]} loses its \b0 and the bold runs on. The picture should depend on there being an image, but the field's own codes should not.

The fix is to move wr(R.sout) out of the conditional so it runs after the image handling whether or not a picture was written, still ahead of the break. That matches how I expect the other result types to behave, where the trailing codes are always written. I could add a separate else branch that writes R.sout only for the null case, but that duplicates the call. A single unconditional write is simpler and cannot drift out of step with the non-null path. The udfrMemoryStream and other cases stay as they are.

The test that runs several functions gets a NoPic function that returns udfrImage and never sets a result. Its callback increments the same counter as Nothing, so the expected call count goes from 1 to 2. The template wraps the field in {\b [ ... ]} with \b0 inside the field, and the expected text becomes {\b [\b0 ]} before \par. That checks that the code survives with no picture in between. Rtf.Balanced still runs over the output.

While I'm in these tests, I also want to pin down two error messages. The first is that NUMBER applied to a function returning a memory stream is refused with "Format function NUMBER doesn't conform to it's expression: Memo()". For that, a zero-argument Memo with udfrMemoryStream is registered in RefusesBadCalls. The second is that renaming a function to "1a" throws "Illegal function name 1a". I still need to check whether the current code already produces those exact texts.